In SerializerHelper, the static list `_prefixes` does not hold prefixes. It holds the number of characters each group prefix added to the shared builder. The name invites misuse, for example treating its entries as strings or indices when adding or removing a group prefix. Rename it so the name says it stores lengths, and leave behaviour unchanged.

Right now the method that adds a group prefix records its length. It notes the builder length, appends the group name, the open-bracket string, the index and the close-bracket string, then adds the difference to `_prefixes`. `RemoveGroupPrefix` sums every entry except the last to find where the innermost prefix starts. It removes the number of characters in the last entry, starting at that position, from the builder and pops the entry. `Reset` clears the list and empties the builder. So the list is a stack of character counts, and calling it `_prefixes` hides that. Anyone reading the offset arithmetic in `RemoveGroupPrefix` has to work out what the entries mean.

I'll rename it to `_prefixLengths` and update every use: the declaration, `Reset`, the add method, and the loop bound, indexing and `RemoveAt` in `RemoveGroupPrefix`. It is private static, so nothing outside this class can refer to it, and no other file needs to change. I'm keeping the list of lengths rather than switching to a stack of start offsets. That would change logic, and this is meant to be a pure rename. No behaviour changes. Existing tests of nested add and remove that check the builder contents should pass unchanged.